Right-click menu actions that open modal dialogs (step editing, channel copy, channel mapping and similar) never dispose the forms when they close. Each open-and-close leaks window handles and other resources, and in long-running client sessions these pile up. Every modal window these menu handlers create should be released once the user is done with it, with no change to what the dialogs show or do.

A modal form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector finalizes them. Here the channel-copy handler creates a Steps.StepEdit with a long constructor call and drops it. The channel-map handler builds wnd or wnd0 and passes them to OnChlMap9s, OnChlMapPlus or OnChlMap83 without ever disposing them. The same pattern appears across the other right-menu handlers: StepEdit, barcode scan windows, export, BCO and DCIR reports.

For StepEdit, which lives for the whole method, a using declaration is the neatest fix. It disposes on every exit, including the early returns. In the channel-map method the windows are created above branches, two of which return. Reworking that flow is riskier than adding a Dispose call after each OnChlMap* call, so I take the explicit calls. The else branch still needs a look to confirm it disposes wnd0 or hands it off. An explicit Dispose is skipped if an OnChlMap* call throws, which is acceptable but worth noting.

Before disposing, I need to check that none of those helpers keep the window or show it modelessly. If they did, Dispose would close it under the user. A test should open and close each dialog repeatedly and confirm the GDI/USER handle count stays flat while behavior does not change.